The business-model code compares exam types, learning-activity asset types, activity types, activity statuses and question-generation rules against bare numbers such as 6, 7, 8 and 10. Readers must guess what each number means, and a typo would go unnoticed. These checks should use readable names from the shared constants, and behaviour should not change.

In this file, the lookup of the learning activity for an exam switches on `aExam.ExamTypeID`. Case 6 queries `fkPreExamID`, case 7 queries `fkPostExamID` and case 8 queries `fkBaseExamID`. The SCORM size and delete path filters assets with `LearningActivityAssetTypeID == 10`. Only the comments explain these numbers. I will swap them for `ExamType.PreTest`, `ExamType.PostTest`, `ExamType.Assessment` and `Constant.LearningActivityAssetType.SCORM`. Other business-model files get the same treatment for statuses, activity types and question-generation rules, so the codebase reads consistently.

Switch case labels must be compile-time constants of a type that matches `ExamTypeID`. I still need to check that `ExamType` resolves from this namespace and holds int `const` members, not an enum or static readonly fields. I also need to confirm their values are exactly 6, 7, 8, and that SCORM is 10. The `case 1` branch is not part of this pass. The SQL strings, the fallthrough to null, and the `Select`/`ToList` chain stay as they are. Tests should confirm that pre, post and assessment exams still find their activity through the correct foreign-key column, that an unrelated type still returns null, and that only SCORM assets feed the folder list.